When a city is destroyed by a disaster other than the meteor or the dinosaur, the game-over share leaves the disaster text at whatever an earlier share set, or empty. The shared post should name the meteor, matching the newspaper. Also, the screenshot texture used for sharing should not leak memory.

Today the "Share" branch of the game-over menu sets ShareManager.share_disaster only when NewCityStorePanelDisasters.CurrentDisaster is METEOR or DINO. For any other disaster the field keeps a stale value from a previous share, or whatever it held before. Since the newspaper presents those disasters as the meteor, I assign "Meteor Strike" unconditionally and let the DINO check override it. That is simpler than listing every other enum value, and it stays correct if new disasters are added. I also update the comment above the branch so it describes the new fallback.

Separately, the screenshot coroutine builds a photo texture and passes it to ScreenshotManager.SaveImage, then never frees it. I destroy it right after the save finishes and before ShareImage, which reads from lastPath rather than from the texture. I should check that SaveImage no longer needs photo once it yields. A test should confirm that a non-meteor, non-dino disaster shares "Meteor Strike", that the dinosaur still shares "Fire-Breathing Dinosaur", and that the photo texture is released after each share.